File interface jobs cannot be set to run every calendar day. The schedule-day choices only cover narrower patterns such as working days. Users want a job scheduled at a fixed time, e.g. 09:00, to run again the next day once today's run time has passed.

The job's next-run calculation depends on its ScheduleDay setting. The existing test covers the working-day behaviour, including the HKG holiday on 2031-03-04: from 2031-03-04 10:00 the next run is 2031-03-05 09:00. An every-day mode, FileInterfaceScheduleDay.EVERYDAY, probably needs to be added to the enum, and getNextRunTime has to handle it. The simplest correct rule for that mode is to take the configured time today if it is still ahead, otherwise the same time tomorrow, with no holiday or working-day filtering. I add it as a separate branch rather than reusing the working-day path with the holiday check turned off, so the two meanings stay distinct.

The test reuses the same job, switches ScheduleDay to EVERYDAY, and checks that a call at 2031-03-06 10:00, after the 09:00 slot, gives 2031-03-07 09:00. It runs before the holiday row is deleted.